When the main window's settings are saved, there is no single place that reads the current window state back into a settings object. Callers have to fill each field by hand. I want the saved settings to capture exactly what gets reapplied to the main form on the next start, so nothing drifts or is forgotten.

Today `FormMainSettings` has only an empty constructor. Per its own contract, `ApplySettings` writes eight values onto `MainForm`: the zoomer, picker and fix toolbar buttons' pushed state, run-at-startup, minimize-to-tray-at-startup, location, size and visibility. Nothing mirrors that in the other direction. I am adding a constructor that takes the form and reads those same eight values. Keeping it next to `ApplySettings` makes the two directions easy to check against each other. I keep the parameterless constructor, probably because the XML settings loading needs it.

`MinimizeToTrayAtStartup` comes from `form.IsBusy`. That name is unclear, but the `MainForm` constructor uses `IsBusy` to decide whether to hide to the tray once the window is shown, so it holds that flag. I still need to check that `zoomerButton`, `pickerButton` and `fixButton` are reachable from this class. Location and Size also deserve a look when the form is minimized, since they may not hold normal bounds then. A test should build a snapshot from a form, apply it to a fresh form, and confirm all eight values survive the round trip.